When a chimney (Rauchfang) is entered with a type picked from the catalogue, the stored record should also carry that type's CE-mark flag (CEZEICHENVORH). The current check covers make, chimney type, KESATYPID, temperature class and height, but not the CE mark. If the flag is missing, the flue record is incomplete for the inspection.

The test enters chimney R2. It picks txKesaType 0, types a height of 9,5 into tvFanghoehe and presses Weiter. Then it reads back FABRIKAT, FANGTYPE, KESATYPID, TEMPERATURKLASSE and FANGHOEHE from RAUCHFANG and expects "SCH|Absolut|1|T400|9.5". CEZEICHENVORH is never asserted. So nothing here guarantees that picking a catalogue type also sets the CE-mark column, and the save path may leave it empty. The save code still needs a look to see whether it copies the flag from the chosen catalogue entry.

I extend the same query with CEZEICHENVORH rather than writing a separate test. That keeps one read of the row and shows the flag belongs to the same catalogue pick. The catalogue's type 1 has the CE mark, so I expect "J", following the J convention that other columns such as QUITTIERT use. If the column were NULL, the concatenation would probably yield NULL as a whole, so a missing flag would make the comparison fail clearly.